When a player hosts a private online game and every connection attempt times out, we need a guarantee that the game stops retrying after about eleven seconds. It should then report "connection failed" and stay on the menu level, without hanging or throwing.

The online tests already cover joining, which ends in ClientState.Joined with no engine exceptions, but nothing pins down what happens when the Photon connection keeps timing out. The game retries after a timeout, so without a test a regression could leave it retrying forever, give up much too early, or leave the wrong level loaded. I want a test that boots, loads level 5, sets the menu item to private, host and one player, presses Return, and then forces PhotonServer.FailConnection with DisconnectCause.DisconnectByClientTimeout on every step.

The loop counts frames until GameManager.instance.GetErrorMessage() returns "connection failed", capped at 600 frames so a broken retry policy cannot hang the suite. Multiplying the frame count by Engine.FixedStep checks that the elapsed time falls between 10.9 and 11.1 seconds. That bound is tight enough to catch a changed retry budget and loose enough to allow one step of jitter. After it gives up, stepping another 200 frames confirms that Application.loadedLevel is still 5 and that Engine.Exceptions stays empty. This is a test-only change, so I probably don't need to touch the game code.